Several service methods that wrap calls to `_client` (for example the line-activation and line-deletion commands) store the result in a temporary variable only to return it on the next line. Clean this up so each method returns the call's result directly. Behaviour stays identical and the methods get easier to read.

In the methods that activate and delete a line, the code builds an `AtivarLinhaComando` or `ExcluirLinhaComando` and sets `CodigoLinha`. It then calls `_client.PostObject<RespostaComando, ...>` with the matching "EditorLinhas/Comando/..." route and puts the reply in a local named `execute`, whose only use is to be returned. That local is pure noise. It adds nothing to debugging either, since the call is the last statement. The fix is to return the `PostObject` result directly, keeping the route strings, generic arguments and command setup exactly as they are.

The same pattern appears across other application services, including the rotas, lista-exclusão and RD editors, and in the motoristas data service where it sits inside a try. So I'll apply the same one-line collapse there too. Exception handling and local validation branches stay untouched. No new test logic is needed, because behaviour is unchanged. The existing tests should still pass, checking that each method makes the same call with the same arguments and hands back its result unchanged.